The graph tool can animate shortest paths and Hamiltonian cycles, but it cannot find an Eulerian trail. A user who picks a start vertex should get a walk that uses every edge exactly once, for both oriented and unoriented graphs, shown with the same route animation. When no trail exists, they should get a clear Slovak explanation instead: no edges, too many odd-degree vertices, the wrong start vertex, or edges split across several components.

The graph class already holds `routepts` and `routeedg`, which the drawing code reads to highlight the animated route. The Hamiltonian search fills them and the form then plays the animation. I want a method that takes a start vertex and fills the same two lists, returning null on success or a message string on failure. The form-side caller then only has to show that message or start the animation. First I compute a per-vertex balance. For an unoriented graph that is the degree, and I count vertices with an odd value. For an oriented graph it is out minus in, and I sum the absolute values. More than 2 rules a trail out. Exactly 2 requires the start to be odd-degree, or to have a balance of 1 when oriented. I reject an empty edge list up front.

For the walk I use an iterative Hierholzer with two parallel stacks, one for vertices and one for the edge used to reach each, seeded with -1, rather than recursion, which could overflow on large graphs. Each step takes the first unused edge leaving the top vertex, outgoing only if oriented. Nodes come off the stacks in reverse order, so I reverse both lists, probably with the existing `MainForm.Reverse` helper, and drop the leading -1. If fewer than all edges were consumed, the edges are disconnected. Isolated vertices are fine. Tests should cover an even cycle, a trail from the correct and the wrong odd vertex, a directed trail, two disjoint edge sets, and a self-loop.